Warming save readings before taking the document store's writer gate has picked up a different set of optional switches at almost every call site. Some are passed only as false, others only as true, and several sites use names the others never use. Nobody can now tell what a given call actually warms or keeps. I want one small, consistent contract that every caller follows: warm the named batches, or the whole job, and then take the gate, so that slow work stays outside the locked section.

In this file, three methods call WarmSaveReadings for the opening snapshot's batch before reconciling and handing off to PreserveReviewedStateCore: PreserveSchemaRefreshState, PreserveProjectedBatchState and PreserveBoundaryReclassificationState. Each passes verifyOnDisk:false and builds its batch list with a target-typed new around the batch id, which is an unclear way to say "one batch". Elsewhere in the store, other calls pass includeAll, includeMainAnalysis, retainWarmed, revisionDependency, ownsAssessments, waitForOtherSaves or checkCancellation. EnterWarmed gets its own assortment too: allowProjected, registerHistory, useWarmCache and includeAll. The cause is that each caller grew a flag for its own case, and the warm path never settled what it owes everyone.

My plan is to reduce WarmSaveReadings to a job id, a batch collection, forOperator and one whole-job switch. EnterWarmed then either warms those same batches itself or, when the caller has already warmed them, takes the guard on what was kept. Here that means passing a one-element collection expression plus forOperator and dropping verifyOnDisk, because PreserveReviewedStateCore enters with the skip option and should not warm a second time. I prefer this to keeping the per-caller flags as no-ops, because stale options would keep misleading readers. Every other caller has to move to the new signature in the same change, or the build breaks. I also still need to check that removing verifyOnDisk:false leaves behaviour acceptable on these preserve paths. A test should pin down that each preserve method warms only the opening batch, once, outside the gate, honours forOperator, and still returns the reconciled snapshot it returned before.